In the food rule screen's products grid, choosing a product from the combo column doesn't work under Mono. The grid shows each product's display name, but when the user picks one and commits the edit, Mono stores the chosen text as the cell value instead of the product's ID. The row then ends up with the wrong Prod_ID, or the commit fails. Picking a product by its display name should set the row's value to that item's ID, and the cell should still show the display name afterward. Without that, users can't add products to a food rule.

Today the grid overrides OnCellFormatting. For a DataGridViewComboBoxColumn whose DataSource is an IList and whose ValueMember is set, it walks the list and finds the item whose ValueMember property equals the cell value. It then swaps in that item's DisplayMember text and sets FormattingApplied. This fixes the display side only, because Mono's combo cell shows the raw value. The reverse direction is never handled. When an edit ends, Mono's combo cell parses the edited text and takes that text as the value. So a row's Prod_ID gets a string like "Milk / Whole Milk" instead of the Guid. That text either fails to convert or is never mapped back to an item.

The natural fix is to handle both directions in one place. A grid-level CellFormatting hook only covers display. Handling CellParsing on the grid would be the symmetric option, but I would rather give combo columns a cell subclass that overrides GetFormattedValue and ParseFormattedValue. Both overrides then use one lookup helper that matches on a member name: ValueMember when formatting, DisplayMember when parsing. If no item matches, or if DataSource isn't an IList, a member is empty, or the value is Nothing, each override falls back to the base implementation. That way the nullable and blank cases behave as they do now.

To attach the cell, I override OnColumnAdded. When the added column is a combo column whose CellTemplate isn't already this type, I replace the template. Setting CellTemplate may reset template-derived settings. DropDownWidth visibly needs carrying over, so I save it and restore it. Whether other column properties such as DataSource, ValueMember and DisplayMember survive the template swap still needs a look. The cell reads them from its owning column, so they probably do. The type check keeps the swap from happening twice if a column is added again. The old OnCellFormatting override goes away, because formatting now lives in the cell. The class doc comment should describe both directions.

One edge case is lookups through CallByName on every item. That is linear per cell, which matches the old behaviour, so small lists are fine. Another is two items sharing a display text: parsing then takes the first one. I'll note this rather than solve it. If an item's DisplayMember is missing, CallByName throws, but that was already true of the formatting path.

A test on the food rule screen should add a product row and select the combo item at index 4. It then sets the current cell to the numeric column next to it, types into that column's editing control, and calls EndEdit. It should assert that EndEdit returns true, that the new row's Prod_ID is the expected Guid, that the combo cell's FormattedValue is "Milk / Whole Milk", and that the typed number lands in NutritionalEqNr. It should also assert that the driver reports no messages.